The SDO request and response types expose single-letter aliases alongside their real properties. On the response, C is the value and D is the timestamp. On the read request, A through E are node id, index, subindex, timeout and sequence id, and the write request has A through F. Callers across the LANRELIA code and the tests use these letters, so reading `sdoRes.C` says nothing about what is read. The same letter also means different things on different types: C is the value on a response but the subindex on a request. The aliases should go, and every caller should use the descriptive names, with no change in behaviour.

This file polls a long list of drive and MPU registers. Each block calls `ConnControl.SdoRd` with a node id, an index, a subindex and a timeout, checks `sdoRes.Error == 0`, and then stores `(int)sdoRes.C` in a field such as `registerStatus`, `position`, `velocity` or `mpuHomed`. The later helpers that take an index and subindex do the same with `value`. On `SdoRes`, C is only an expression-bodied alias for `Value`, which is a long. Every one of these reads is therefore really `(int)sdoRes.Value` behind a name that tells the reader nothing.

The reason for the change is readability, and the hazard of one letter carrying several meanings. On `SdoRes`, C is the value. On `SdoRdReq` and `SdoWrReq`, C is `SubIndex`, a short. D is `TimeStamp` on the response, `Timeout` on the read request, and `Value` on the write request. A reader who sees `req.C` in one place and `res.C` a few lines later has to open the type to know which is which. I am removing the alias properties from the three types rather than adding comments or documentation to them. That way the compiler finds every remaining use, and no one can bring the letters back by accident.

In this file the edit is mechanical. Each `sdoRes.C` becomes `sdoRes.Value`, and the `(int)` casts stay as they are, so any narrowing from long behaves the same as before. The temperature block keeps its rule: it reports the reading only when `sdoRes.Value > 0` and otherwise stores 0, as the existing comment says. Some blocks, such as `blockageRegisterStatus`, `mpuRegisterStatus` and `mpuRegisterError`, test `sdoRes.Error` without a fresh `SdoRd` just before them, so they read whatever the previous call returned. That deserves its own look. I am not touching it here, and I will not mix a behavioural fix into a rename.

The other callers need the same treatment, because once the aliases are gone nothing else compiles:
- The generic read helper that assigns `a4` switches to `Value`.
- The C502 matching that compares against `S3` switches to `Value`.
- The MPU trace assignment to `S6` switches to `Value`.
- The trace and chart code logs the error register, compares it against -1000 and 0, and posts the value to the UI. It switches to `Value`, and its log line moves from `D` to `TimeStamp`.
- The hand-command queue rebuilds an `SdoWrReq` from `req.A` through `req.E`. It becomes `req.NodeId, req.Index, req.SubIndex, req.Value, req.Timeout`.

I have to keep that last argument order exactly, because the write request's SeqId defaults to Index and the order decides which value lands where.

I could have kept the aliases and marked them obsolete, which would let callers migrate gradually. Because the compiler reports every use, though, the whole migration fits in one pass. Keeping the aliases would leave the confusing shapes available for new code. After the build I will search for any remaining `.A`, `.B`, `.C`, `.D`, `.E` or `.F` on these types, including projects not yet covered here. Reflection or data binding against the letter names would not show up as a compile error, so that search is worth the effort.

The tests already exercise the round trip and only need their assertions moved from `.C` to `.Value`. They should keep pinning down three things:
- Parsing "[5] -1234" yields -1234 with `Error` 0.
- An `SdoRd` on 0x3020 returns 4660 with `SeqId` 0x3020.
- A write of -77 to 0x3a04 subindex 1 reads back as -77.

A small extra check that a rebuilt `SdoWrReq` carries the same node id, index, subindex, value and timeout as its source would cover the hand-command path, where a swapped argument would otherwise go unnoticed.